The order-remind data access class has no way to fetch the remind ("催单") history for a single order at a single shop. Callers such as the order-service screens need to know whether an order has already been chased and when it was last chased. Today they can only run the generic filtered list or the paged query, which forces them to build filter strings by hand. What is wanted is a direct lookup by shop code and order number that returns that order's remind records in chronological order, with the most recent remind last.

The class already holds several SQL strings against Order_Remind_Msgs: an exists-by-name check on Shop_Name, an unfiltered list, a count, and the Pager201301 procedure. GetDataList takes a free-form filter and order clause. None of these targets one order. A caller could pass "Shop_Code='x' AND Order_No='y'" through GetDataList, but that means string-built SQL from user-entered order numbers, and every caller would have to remember the sort order. I'd rather add a dedicated, parameterized method.

I'll add a fixed query that filters on Shop_Code and Order_No using @-parameters made with SQLHelper.MakeInParam as VarChar, the same way the other DAL classes do it. The method returns the first table from ExecuteDataset. Results sort by Remind_Date ascending, then RID ascending. The RID tie-break keeps the order stable when two reminds share a timestamp, so the last row is reliably the latest remind. I'm returning a DataTable rather than a single entity because callers probably want both the count (how many times the order was chased) and the last time. Errors get wrapped with CODE_PATH plus the method name, as the existing methods do.

Edge cases: an order with no reminds returns an empty table, not null, so callers should check Rows.Count. Null shopCode or orderNo will match nothing, and that seems acceptable. The business-layer wrapper and any UI callers probably need updating to expose this. A test should insert reminds for two orders and two shops, then check that only the matching rows come back. It should also confirm they are ordered by date and then RID, with the newest remind last.